Our test projects each carry their own copy of the same small reflection helper for calling a form's private event handler or method from a test. Some copies hang off one project's `Datos` class and others off another's, under different names, so the suites for BribeVio, TordaVo and EllaZo do the same thing in different ways. I want one shared version in the common test library, used the same way everywhere, next to the existing `Campo` helper. Tests should keep driving forms exactly as they do today, including timer ticks, clicks and grid double-clicks.

Today the cash-register monitor tests reach into the forms through `Datos.Llama`. They use it to fire `OnTimerTick` on both `FrmAC016MonitorDeCajas` and `FrmAC017MonitorCaja`, and to fire `dgvCajas_CellDoubleClick`, which opens the single-register monitor. Field access in the same tests already goes through an unqualified `Campo`, and that comes from the shared `Pruebas.Comun` helpers. So field reads are shared, but method calls go through a per-project `Datos`. EllaZo has its own `Datos.Invoca` that walks up the base types, and the other projects use `Datos.Llama` for the same job.

The fix I want is to move the EllaZo walker into the common class beside `Campo<T>`, with the same name and signature. The walker starts at the object's runtime type. On each type it looks for an instance method of that name, public or non-public, restricted with `DeclaredOnly`, then moves to the base type. If nothing matches it throws `MissingMethodException` with the method name. That needs `using System` in the common file. I could instead keep `Datos.Llama` and make each project's copy forward to a shared one. But that keeps several entry points alive for no gain, and EllaZo's version is already written and used, so promoting it means the least new code. Because these tests already call `Campo` without qualification, `Invoca` should resolve the same way with no extra imports in this file. I still need to confirm that for every test class that switches over.

The base-type walk matters here. `OnTimerTick` may well be declared on a shared monitor base form rather than on each form, and a plain `GetMethod` on the derived type does not return private members declared on a base. I need to check whether the `Llama` copies already walked the hierarchy. If one did not, some tests only passed because the handler happened to live on the concrete type, and the new helper is strictly more permissive.

Edge cases. Calls like `Invoca(monitor, "OnTimerTick", null, EventArgs.Empty)` pass a null sender inside the params array, which is fine. EllaZo's `Invoca(forma, "btnDescuento_Click", null, null)` becomes a two-element array of nulls, not a null array. That works only because there are two arguments; a single bare null would bind as the array itself. Parameterless calls such as `GuardaModificadoresActuales` get an empty array, which `Invoke` accepts. With `DeclaredOnly`, an overload pair declared on one type would throw `AmbiguousMatchException`. That is acceptable for event handlers, but it could surprise someone later. Exceptions raised inside the handler come back wrapped in `TargetInvocationException`, so any test that asserts on a thrown exception must still unwrap it the way it does now.

Beyond this file, the same rename applies to the BribeVio vendor and profile tests, the TordaVo modifier tests and the EllaZo layaway tests. EllaZo's own `Invoca` is removed, though its `Tecla` keeps calling the now-shared one. The `Llama` definitions in each project's `Datos` should probably go too, so nobody picks the old path by habit. I'll search the solution for any remaining callers first.

Behaviour should not move, so the existing assertions are the real check. The monitor should still show "380.00" for CAJA T6 after the first tick. After an extra insert and two more ticks it should show a single row at "400.00". The double-click should still open a `FrmAC017MonitorCaja` for register 961, and that form should report "200.00" withdrawals and "300.00" on hand after the RCAJ insert. A small direct test is also worth having: `Invoca` should find a private method declared only on a base class, and it should throw `MissingMethodException` for an unknown name.